Graph profiles do not yet produce a mail-as-PDF for the options other than "Attachments only". The mail body never appears as a PDF next to its attachments, so the merged "email and attachments in one file" output lacks the mail itself. TIF attachments meant for the merge are also handled badly. A lowercase ".tif" is not recognised, and a TIF is converted before its bytes are written to disk. Graph downloads should turn the mail into a body PDF and pass correctly converted attachments to the merge, matching what the other download types are meant to do.

For each Graph message, the attachment loop builds a TMP path under `Globals.eMailAttachmentPath` in one branch. In that branch it checks `attachmentPath.Contains(UCase(".TIF"))`, calls `TIF2PDF.i` and adds the path to `remark`, the list handed to the merge. Only after that branch does it set `SuccessMail`, log, and call `File.WriteAllBytes`. The result is that TIF2PDF runs on a file that does not exist yet. The bytes are then written to whatever path came back, probably a .pdf name holding TIFF data. The comparison is also case-sensitive against ".TIF", so "scan.tif" is never converted. Nothing in this loop ever creates a body PDF for the mail.

First I set `Globals.MailUID = thisMail.Id`, because `EML2pdf` names its output `MailUID_BODY.pdf` in `eMailAttachmentPath\TMP`, where the merge lists look for it. The EWS download sets `MailUID` the same way from its item id. When `DownloadOption` is not "Attachments only", I create a short GUID-based folder under `WorkingFolder\TMP` and fetch the message's MIME through `Messages(id).Content`. I save it there as mail.eml and call `EML2pdf`, which deletes that folder itself. Getting the raw MIME from Graph and reusing the existing EML converter is better than rebuilding a body from the Graph message properties, because it keeps one rendering path for every download type. A failure in this step is caught and logged, so the attachments still get processed.

In the attachment loop, the TMP-path branch now only picks the path and creates the directory. The write moves up so the file exists before anything reads it. After the write, when the option is not "Attachments only", I test `UCase(attachmentPath).Contains(".TIF")`, convert, and add the resulting path to `remark`. Whether `remark` should now follow `DownloadOption` rather than the old branch condition needs a check against how `MoveMerge` and the callers use it. The index file is still created from `attachmentPath`, which after a conversion points at the PDF. That is probably intended but worth a look.

Tests should cover four things. A lowercase ".tif" attachment must end up as a real PDF in the merge list, with the TIFF written to disk before conversion. `MailUID_BODY.pdf` must exist in TMP after a Graph download with a non-"Attachments only" option. "Attachments only" must produce no body PDF and no TIF conversion. A failing content fetch must only be logged while the attachments still save.